The writer methods in the generated protobuf serializer guard against subclasses by comparing the instance's runtime type with the expected message type. Every one of these guards casts the instance to object before calling GetType(), both in the comparison and in the call that reports the unexpected subtype. The cast adds nothing and clutters hundreds of near-identical lines that people read when debugging wire formats. I'd like the guards across all the serializer partial files written plainly. Behaviour must not change: exact types serialize as before, subtypes are still rejected, and the bytes on the wire stay the same.

Each writer, such as WriteContinuousRechargeItem, WriteContributeTimesInfo, WriteCreateGuildRequest and WriteCumulativeInfo, opens with the same exact-type check. It takes ((object)instance).GetType(), compares it with typeof the message type, and if they differ it calls TypeModel.ThrowUnexpectedSubtype with the expected type and ((object)instance).GetType() again. The comments in the sibling files give the reason for the check. The writer only knows the declared fields, so a subclass would silently lose its extra members, and rejecting it is better. That purpose stays. Only the way the runtime type is obtained is noisy.

The cast is redundant because GetType() is defined non-virtually on object and every reference type inherits it unchanged. Calling instance.GetType() on a class instance resolves to the same method and returns the same Type as calling it through an object-typed reference. Since these message types are passed to a subtype check at all, they are probably classes. A struct could not have subtypes, and even for a struct GetType() boxes either way. One case deserves a quick look before I apply this everywhere. If any message type declared its own GetType with `new`, the cast would pick object's version while the plain call would pick the hiding member. I don't expect generated message classes to do that, but I'll search the message definitions to confirm nothing named GetType exists on them.

Null handling stays the same. Today a null instance throws NullReferenceException at the first GetType() call, and the plain call throws the same exception at the same point, before any field is touched. I am not adding a null check, because that would change behaviour, and deciding what null should mean belongs somewhere other than a cleanup.

I considered a larger rewrite: a shared helper such as an EnsureExactType method, or reading GetType() once into a local instead of calling it in both the condition and the throw. Either would reduce duplication, but it would change the structure of hundreds of generated methods. It would also risk diverging from how the other serializer files are laid out, and it would make the change harder to review as purely mechanical. The second GetType() call only runs on the failure path, so a local saves nothing that matters. I'm keeping the one-line form and simply dropping the cast, so each line reads the same as before minus the noise.

The same pattern exists in every partial file of ProtobufSerializer. I can see it in the files covering MyGuildInfo, MyInfo, NearTeam, the NearTeam leader and member writers, Card, CardAward, CardEquipRequest and response, CardRegisterRequest and response, and cardRelationAttStruct. They need the same treatment so the style stays uniform. Formatting differs between those files: some use tabs and fully qualified ProtoBuf.Meta.TypeModel, and WriteCard puts the check in a braced block on the signature line. I'll keep each file's existing layout and its comments untouched, and change only the expression. The comments about varint sizes, omitted empty strings and always-written int32 fields describe the field logic that follows, which I'm not touching.

For verification, the existing serializer round-trip tests should pass unchanged, since nothing on the write path besides the guard expression moves. A focused test should pin down three things for at least one writer per file. An instance of the exact type serializes to the same bytes as before. A subclass instance still causes ThrowUnexpectedSubtype to fire with the expected and actual types. A null instance still fails before anything is written.